On a fresh run, the hosted game scene opens none of the first-run tutorials. The overlays can be built, but nothing in the scene triggers them. Several moments should show a tutorial. One is the first fight offer. Others are the outcomes of the day's first actions: arm wrestling, laundry work, finding the spoon, resting, bribing the guard and skipping. Another is closing the event panel once a story is underway, and another is tapping the crafting button's badge. The crafting panel also needs the help text that the crafting tutorial shows when it closes. Without these, a new player gets no guidance.

The scene setup builds the panels, services, social pieces and the Facebook login controller, and the last of these is created under the top panel. Nothing in it attaches a tutorial trigger to any scene object. Elsewhere the tutorial overlays are being registered as prefabs by name, such as "TutorialScreenChance", "TutorialScreenEnergy", "TutorialCraftScreen" and "TutorialScreenTimeHelp". The merchant and the timetable prefabs open their own tutorials when they close. What is still missing is the wiring from scene events to those names. I plan to add a single `Tutorials(panels)` step at the end of setup, after everything it references exists.

Each trigger is an opener component on the object whose event matters. The fight offer under EventManager/Random_Events/character0 gets a `GeneralEventTutorialOpener`. Each action's outcome object gets an `OutcomeTutorialScreenOpener`, and I keep those as a flat table of path and screen-name pairs, looped in steps of two, so it stays readable. For the event panel I use `OnDisableTutorialScreenOpener` with `isNotBlock` set, so the story tutorial does not block input. The crafting badge is the "Indicator" child that the crafting button builds, and it gets an `OnClickTutorialOpener`. I set fields through `Blank.Set` wherever they are probably not public. The one exception is `screenName` on the general opener, which I assign directly, so I need to check that it is public.

Finding objects with `GameObject.Find` by path is fragile. A renamed action, or an outcome that is not built yet, gives null and throws. Running this last is the main guard. I should still confirm that the event and story managers create those outcome children before this step runs. The crafting help is a `HelpMGController` on the crafting panel. I give it an inactive label as its `helpPanel` with an `OnClickTrigger`, a "helpBttn" button that calls Show, and the label's Text as `text`. The crafting tutorial relies on this help panel when it closes.

In a test, the first run through fight, laundry and the find_spoon story should bring up the matching overlays by name. The story button is now looked up as "StoryAction/ActionText" rather than under "ActionButtons/". Tapping the crafting badge should open "TutorialCraftScreen", and closing the event panel once find_spoon is on should show "TutorialScreenStory" without blocking.